The web service has no way to receive a venue's room types as the PMS sends them for a particular channel, and no way to send them back to a client. A channel integration can't store room-type info it gets from the PMS, and it can't read it back. Two service calls are needed: one to upload a room type for a channel, one to download a venue's room types for a channel.

The service already has room-level methods, such as the one that checks SdlRoom.LoadAll(pVenueID, -1) for a product, and they run through run(pVenueID, ...). It also has buffer helpers, fromBytes and toBuffer, used to move serialized objects. Nothing handles SdlRoomType per channel. I'll add an upload method that deserializes the buffer into an SdlRoomType and calls its save with the channel ID. It returns the bool result and passes any exception message back through an out pError. It also logs the exception with SdlDB.WriteLog under the type's VenueID, as a System log. The upload calls checkHeader directly rather than going through run, because it takes no venue ID as a parameter. The venue only becomes known once the buffer is unpacked.

Downloads follow the existing pattern. They wrap toBuffer(SdlRoomType.LoadAll(pVenueID, pChannelID)) in run, using a local for the out buffer because a lambda can't capture an out parameter. One edge case needs care: if fromBytes throws or returns null, that happens outside the try, so the exception goes up to the caller instead of filling pError. I still need to check that SdlRoomType.save and a LoadAll taking a channel ID exist. A test should round-trip a room type through upload and download for one channel, and check that a failing save returns false with pError set.